In the Google Sheets row commands, the local that holds the resolved Sheets instance is called `instanceName`, even though it holds an `OBSheetsInstance` and is used for its `Service` and `GoogleSpreadsheet`, not as a name. That misleads anyone reading or maintaining these commands. The wanted outcome is accurate local names, with the commands' behaviour and their user-facing properties left unchanged.

This command evaluates `v_InstanceName`, takes the `Value` of the resulting `OBAppInstance` as an `OBSheetsInstance`, and stores it in `instanceName`. That variable is then used to reach `Service` and `GoogleSpreadsheet.SpreadsheetId` to fetch the spreadsheet, and its `Service` is passed to `SheetsHelper.UpdateSpreadsheetRequest`. The name describes the input property rather than the object, so the call sites read as if a string had a `Service`. I'll rename the local to `sheetsInstance`, the name the range fill command already uses. It is a purely local rename. `v_InstanceName` is a serialized, user-facing property, so it stays as it is. Renaming the property would need migration work and is not what this is about.

The same pattern probably recurs in the sibling row commands: the row delete commands and those that read a range before deleting. I'll rename it consistently there too. Where other misleading locals sit next to it, I'll fix those at the same time: `rangeOne` becomes `qualifiedRange`, and in the range fill command `appendRequest`/`rangeToSearch` become `updateRequest`/`rangeToFill`, because that code issues an update, not an append. No behaviour changes, so a build plus the existing command tests should be enough. Any test that checks these commands still resolve the instance and send one update request should keep passing unchanged.